Compiling a workflow fails with a null reference error when a user step has an outgoing connection whose arrow carries no exit configuration. Such arrows are legitimate in the designer, so compilation should still succeed and connect the step, treating a missing configuration as having no text, no condition, and neither the default nor the always-enabled flag.

While compiling a UserStep, the compiler walks its targets ordered by the Priority of each arrow's Tag, read as a UserStepExitConfiguration. The ordering already handles a missing tag, falling back to priority 1, and the text argument uses tag?.Text. But the condition, IsDefault and IsAlwaysEnabled are read straight off tag. So whenever the Tag is null or some other type, the cast yields null and reading tag.Condition throws before FluidWorkflowBuilder.Connect is even called. The code itself points to the fix: I'll guard those three reads the way the text already is. The condition becomes a null TemplateString when there is no tag, and the two flags default to false.

I'm not adding a default-configuration object or skipping untagged arrows. Skipping would silently drop a connection the user drew, and the ordering already treats a missing tag as valid. I still need to check that Connect accepts a null condition and a null localized text without trouble. A test should compile a user step with one untagged outgoing arrow and assert that the connection exists with no condition and both flags false. A second case should mix tagged and untagged arrows and confirm the priority ordering is kept.